This RC solver file still sits in the VALRANO namespace and imports VALRANO modules, while the rest of the code is moving to the DEEPEX2014 namespace. The RCsolver class also seems to declare members that another part of the class probably already declares. The project should build cleanly as one DEEPEX2014 codebase.

This part of the RCsolver partial class is wrapped in Namespace VALRANO and imports Mod_Math, MOD_ConcreteCrvSection, MOD_ACIConcreteCode, MOD_ConcreteCode, MOD_LRFDConcreteCode, MOD_UnitConversions and ModMain from VALRANO. Other files are being switched to DEEPEX2014. If this one stays in VALRANO, it becomes a separate RCsolver in a different namespace, and its imports no longer resolve. I will move the namespace and the imports to DEEPEX2014 and leave the member code alone. A VALRANO alias would be another option, but it would keep two RCsolver types apart instead of one partial class.

Once the parts merge, GeneralMode, Problem_Type, Code_AREMA_2015 and IsCalculated are probably declared in another part of RCsolver as well. That would cause "already declared" errors, so I will drop them here. Before I do, I need to check that the surviving declarations have the same types and accessibility. Code_AREMA_2015 here is 27 and has no As clause, so the other copy should also hold 27. Other files need the same cleanup, for example CODE_NTC_2018 and the duplicate fields in the slab, nail-facing, results-file and design-section classes. The test is that the whole project compiles, and that the shear-capacity paths still read the same Code_AREMA_2015 value and the same GeneralMode and Problem_Type state.